The documentation types used to build help links have been renamed to more descriptive names. Right now the PDA export explanation on the learning page still builds its PDF link with the old `PDAExport` value, so the page no longer matches the renamed set. The PDA export help link should point at the help-on-PDA-export document under its current name.

The explanation text on this page is a localized string with a {0} placeholder. I first build the anchor HTML for it from `CommonUtility.GetDocumentationUrl` and the `STR_PDA_EXPORT_DATA_EXPLANATION_LINK` resource. The URL lookup passes `DocumentationType.PDAExport`. The documentation types are being renamed across the product to descriptive names: `QuickStartGuide`, `HowToGetMyActivationKey`, `HelpOnSpeechRecognition`, `EndUserLicenseAgreement`, `Guarantee`. The PDA export entry becomes `HelpOnPdaExport`, so this reference has to follow, or the file won't compile.

The fix is only the enum member in that one call. The anchor markup, the link text resource and the later `String.Format` into `locExplanationText` all stay the same. The existing comment about a missing {0} or a stray brace still holds, but that behavior is untouched. I should probably search the project for any other `PDAExport` uses. I also need to make sure `DaProduct` maps `HelpOnPdaExport` to the same document as before. A test should check that the rendered href is the PDA export help URL.